The humidity cross-check between term observations and hygrograph readings is hard to read and maintain. Its locals carry names like trmFarF, terfarF and influencTahT, and the comments describe the values as "TrmFarF земли", although the code actually reads hygrograph humidity. In the psychrometric check, the calculated relative humidity sits in a variable named as if it were a vapour pressure. Get_E also keeps a needless temporary. Please make the names and comments say what the values really are, so the rules can be reviewed against the observation manual. Behaviour, thresholds and error messages must stay exactly the same.

The rule reads hourly hygrograph humidity out of groups 21, 22 and 23. Group 21 gives hour 21 at positions 4/5 and hour 0 at 10/11. Group 22 gives hours 3, 6 and 9 at 0/1, 6/7 and 12/13. Group 23 gives hours 12, 15 and 18 at 2/3, 8/9 and 14/15. Each value is parsed with int.TryParse into a plain int and copied into a nullable only when parsing succeeds. The code then walks the Term blocks whose sixth group is number 6, takes Values[1] as the term humidity, and for the same day switches on the term. If the absolute difference is greater than 10, it raises a pair of errors. The logic is fine. The trouble is naming. trmFarF0 versus terFarF0 differ by a letter and terFarF0 against terfarF3 by letter case, influencTF and influencTahT say nothing, and the comments claim the values are soil readings. That misleads whoever reads this rule next.

I want names that follow the two-step pattern. The plain int is the parse target, so value0 through value21. The nullable is the accepted hygrograph reading, so hygrograph0 through hygrograph21. Inside the loop, termValue is the parse target and termHumidity the accepted value. The comments change to "влажность по гигрографу" to match the Ukrainian messages, which already talk about the hygrograph. I am keeping the parse-then-copy structure and the repeated switch. Folding the eight hours into an array or dictionary keyed by TermType is tempting, but it would change control flow in a rule whose error text and ordering users see. The goal here is a behaviour-neutral rename, so I stay with the shape that is already there.

In the psychrometric block, Ecalc holds (ecalc / Get_E(t)) * 100, which is relative humidity in percent. The comment above it even calls it U(calc). Its one use is the tolerance check against U, with a limit of Ucalc * 0.035 and the message "|U-U(расч)|<=3.5%". Renaming it to Ucalc makes the comparison read like the message. Capital Ecalc beside lowercase ecalc was also a trap. Get_E assigns Math.Pow(10, s) to a local d and returns it. Returning the expression directly does the same thing.

Edge cases to keep intact: a non-numeric term value such as "-" leaves termHumidity null and skips the block. A hygrograph hour whose position does not hold the expected hour string stays null and is skipped. The bound stays strict, greater than 10, so a difference of exactly 10 passes. The day comparison still uses group.BlockHeader.Day against group2.BlockHeader.Day. The string.Format argument order must be preserved when I rename. The first error takes term then hygrograph, and the second takes hygrograph then term. Swapping them would silently corrupt the messages. One smaller thing: if a later condition's TryParse fails, it overwrites its value variable with 0. Since each value variable belongs to a single hour, the rename keeps it that way. The hygrograph variable for that hour stays null either way.

Nothing outside this file should reference these locals, and Get_E keeps its signature. Still, I will search for other callers of Get_E and for copies of this rule elsewhere that used the same odd names, so the naming stays consistent.

Tests should pin current behaviour before and after the rename. A term humidity differing by exactly 10 from the hygrograph hour produces no errors. A difference of 11 produces two errors with the values in the existing order. A "-" term value produces none. For the U check, take a case where Ucalc is 80 and confirm the tolerance of 2.8 still applies. Finally, check Get_E at a couple of temperatures to confirm it returns the same value.